The core domain model keeps several entities together in large shared source files. The commercial invoice file, for example, holds the invoice header along with its payment schedule and other child types. This makes individual entities hard to find, review and change without touching unrelated code. Each main entity should sit in its own file, and the commercial invoice header should be split out from its child types. Behaviour must stay exactly the same: same namespace, same properties, same defaults and same documentation, so persistence, serialization and callers are unaffected.

Today this file in the LanreRen.Core.Commercial namespace opens with CommercialInvoice, the sales or purchase invoice header, and then holds CommercialInvoicePaymentSchedule and probably the other child types it references. The header is large. It has identity and scoping ids, party, number, direction, state, currency and exchange rate. It has the derived money totals that InvoiceCalculator.Recalculate overwrites, the source-document links, the withholding and discount fields, and three child collections. Keeping it next to its children makes the file long and mixes the aggregate root with its parts. The same split is happening across the model: POS orders, CRM leads and opportunities, bakery recipes and production orders, and project certificates each get their own file.

I am moving the class rather than changing it, so the header goes to its own file in the same namespace with every property, initializer and the summary comment unchanged. The defaults matter and must come across exactly: Direction "Sales", State "Draft", Currency "EGP", ExchangeRate 1m, UpdateStock true, and the three lists created empty. I considered a partial class split or leaving the root in place and moving only the children. Both keep a multi-type file, though, and the convention elsewhere is one entity per file, so a plain move is the cleaner fit.

What remains here is the child types. They still open with the using for LanreRen.BuildingBlocks. I need to check whether anything left in this file still needs that import, and whether the moved header needs it at all. A stray or missing using only shows up at compile time. Because the namespace and type name stay the same, callers, EF configuration and InvoiceCalculator should need no edits, but I should confirm that nothing refers to the type by file location, such as source generators or documentation links.

For verification, the solution must build cleanly. The existing invoice calculation and posting tests should pass untouched. A small test that creates a new CommercialInvoice and checks its defaults and empty collections would catch any initializer lost in the move. If the persistence model is snapshotted, the snapshot should show no schema difference.